Each database test class in the test suite sets up its own copy of the empty supplier Access database with its own copy-and-connect code. Some use a folder fixed per process, others a new GUID folder each time. The connection strings and the clean-up steps differ a little between them. Because the business classes hold on to their data objects for the whole process, these differences can make the tests interfere with each other. All database tests should get a fresh database in the same way, at a single place per process.

Right now the OverviewTests constructor does the whole setup itself. It closes the connection, creates a per-process temp folder, deletes the files in it, copies Espir.mdb in, builds the DbSelect-style OleDb connection string, encrypts it into the Espir_Data Settings, refreshes the database and cleans the base tables. SpAdviceTests has nearly the same code but overwrites the file instead of deleting first. DatabaseTests and Part002DatabaseTests use GUID folders and slightly different connection strings; Part002 also sets ESPIR_Environment project and region codes. Per-GUID folders don't fit well, because the business classes keep their data objects for the whole process. That is why OverviewTests and SpAdviceTests already share one folder.

I'll put this in one internal static helper that every test class calls. It exposes the per-process folder and the connection string, and an Open method that closes the connection, deletes and recreates the folder, copies the mdb, sets the Settings, refreshes, cleans the base tables, sets ProjectCode and RegionCode the way DbSelect does, and returns the instance. OverviewTests then keeps only its program-specific ProjectCode setting after calling Open. The other classes stop deleting their folders in Dispose, and their export paths use the shared folder. The tests should show that each test starts from an empty database even after an earlier test in the same process wrote to it.